When an artifact's collected count in the chests does not match the expected count, the error log reports the wrong difference. Whenever artifacts are held in cards, the printed number is off. The log should show the actual mismatch so the problem can be diagnosed.

The check compares `artifactsInChests[i].collected` against `artifacts[j].collected + artifactsInCards`. When they differ, it logs the gap and then resets the chest count to that sum. The logged expression is `artifactsInChests[i].collected - artifacts[j].collected + artifactsInCards`. Because there are no parentheses, it adds `artifactsInCards` where it should subtract it. The printed difference is therefore too high by twice the card count. It is only correct when `artifactsInCards` is zero. Anyone reading the log would be misled about how far off the chests are.

The fix is to subtract `artifactsInCards` so the log matches the comparison being made. The same result could come from wrapping `artifacts[j].collected + artifactsInCards` in parentheses, which would mirror the condition and the assignment next to it. Either form gives the same value. The sign stays positive when chests hold more than expected and negative when they hold fewer. The correction logic and `positionsFine` are unchanged. A test should set up a mismatch with a nonzero card count and check that the logged difference equals the chest count minus the artifact count minus the card count.